When a demo player is destroyed, the demo it spawned stays in the scene; after the intro is skipped, the opening demo's clone is still there. Worse, a demo player destroyed before its Start runs "restores" the camera to a zero pose and zero field of view, which breaks the view. Destroying a demo player should remove its demo and leave an untouched camera alone.

Right now DemoPlayer's Start saves the camera's position, rotation and field of view, then instantiates the prefab. It keeps only the Animation and the attach objects, not the instance itself. OnDestroy checks only that m_Camera is set before writing back m_Backup_Pos, m_Backup_Rot and m_Backup_Fov. So a player created and destroyed in the same frame, before Start, writes zero defaults onto the camera. Nothing ever destroys the instantiated demo, which is probably why "Demo_OP(Clone)" lingers after the intro is skipped.

I'll keep the instantiated object in a new field, m_Demo_Obj. Its presence doubles as the marker that Start ran, so no separate "started" flag is needed. OnDestroy then restores the camera only when both the camera and the demo object exist, and destroys the demo object whenever it is present.

The test should skip the intro and tutorial, then assert that no "Demo_OP(Clone)" remains. From a coroutine on SeqStage, it waits one frame, then creates a player with Prefab_Demo_ED and destroys it in that same frame. After a short wait, the camera's fieldOfView and rotation must equal what they were before.